The circular hollow section end-plate splice code uses the word "Calvalin" in its public method names and shape references: the bolt tension capacity method, the HSS local yielding method, the effective weld length equation, and the HSS_CALVALIN section shape. "Calvalin" is not an engineering term. Anyone reading or calling this API has to guess that it means "circular", and the same naming spreads into the calling design classes and into other design codes. The circular-section API should use clear "Circ" naming in both the NZS and AS design codes. Behaviour must stay exactly the same.

In this design code class the circular branch of the end-plate splice goes through names that carry "Calvalin". EndPlateSpliceCircularEffectiveWeldLength already has a readable name, but it calls EqEndPlateSpliceCalvalinEffectiveWeldLength. The bolt method EndPlateSpliceCalvalinBoltsCapacityInAxialTension and the yielding method EndPlateSpliceHSSCalvalinLocalYielding are public. The two bool-to-shape helpers, the width-to-thickness ratio and GetSectionEuroCodeClass, map any non-rectangular case to SectionShapes.HSS_CALVALIN. The problem is only the naming: the word is unclear, and it sits next to names like HSS_RECT and "Circular" that describe the geometry.

I'm renaming to a "Circ" form (EndPlateSpliceCircBoltsCapacityInAxialTension, EndPlateSpliceHSSCircLocalYielding, EqEndPlateSpliceCircEffectiveWeldLength, SectionShapes.HSS_CIRC) so it pairs with HSS_RECT. I'm not keeping the old names as obsolete forwarders. The callers are inside this solution and I can update them in the same pass, so forwarders would only keep the confusing name alive. The one thing I have to keep exact is that the mapping stays binary: rectangular goes to HSS_RECT and everything else goes to the circular shape. The same mapping is used in both helpers, so both checks keep classifying a section the same way. The arguments, the 0.9 and 1.0 factors passed to EqEndPlateSpliceCircularMemberLocalYielding, and the bolt-factor logic all stay untouched.

The rename has to reach everywhere the old names appear. That means the SectionShapes enum member and the equation class themselves, the AS4100 design code's matching methods, and the NZS and AS design classes that call the bolt and yielding methods. It also means the CSA connection, which checks SupportSection against the circular shape, uses it in CSAWebSidePlateCHS_Visible, and returns a MustBeValid_I_RECT_CALVALIN error that should become MustBeValid_I_RECT_CIRC. Stray "PelriMex" wording in that connection's comments should read "IDs". Anything that stores the shape by name or integer, such as a serialised database, probably needs a look. If only the identifier changes and the enum value stays the same, stored data should still load.

A test should confirm that, for a given diameter, wall thickness, e1, bolt count and bolt, the renamed bolt capacity and local yielding methods return the same values as before. It should also confirm that GetSectionEuroCodeClass and the width-to-thickness helper with IsRectangular false still route to the circular shape.